Calling ToString on a policy document does not reliably give its JSON. Once a document holds its fallback "empty" entry or a filter such as the admins group filter, the output probably fails or leaves parts out. That makes policies hard to dump and inspect. I also want tests to pin down that reapplying a changed policy updates the setting and raises one change notice.

Policy.ToString builds a DataContractJsonSerializer that knows only typeof(Policy). A parsed document seems to carry its fallback entry as an EmptyPolicyDefaultFreePolicyItem, which the serializer is not told about, so writing it probably throws for an unexpected type. Filters such as the admins one, whose JSON mentions userMemberGroups, likely need custom handling to come out as JSON. I'll pass the extra known type and a JsonSurrogate through the longer serializer constructor. I prefer that to putting KnownType attributes on the data classes, because it keeps the dump concern inside ToString. Whether JsonSurrogate covers every filter kind still needs a look. The test builds a document with the admins filter and a non-writable proxyport item. It checks that the text contains "name":"admins", userMemberGroups and "name":"empty".

Separately, I want reapplication covered. First I apply a policy that sets proxyhost to first.example under a const-true "everyone" filter and subscribe to that setting. Then I reapply it with second.example. I reset the counter after subscribing in case subscribing fires at once. The test must see the new value and exactly one notice, not zero and not a duplicate.